FrameBuffer in RowMajor mode packs 8 horizontally adjacent pixels into each byte, with bytes running along each row. That is not how the display lays out memory in horizontal addressing mode. Images built for that mode therefore come out scrambled. RowMajor buffers should match the device's real byte layout, so that a pixel set in the image lands on the correct spot on screen.

Right now FrameBuffer gives the two addressing modes different byte shapes. ColumnMajor bytes hold 8 vertical pixels and run down each column. RowMajor bytes hold 8 horizontal pixels and run along each row, and the stride and buffer size follow the same split. The display works differently: in both modes a byte is always 8 vertically adjacent pixels of one column, and only the order of the bytes changes. In horizontal mode the bytes run across the width within one band of 8 rows, then move to the next band. So I will make the stride always (Height+7)/8 and the buffer Width*stride. The bit is always taken from y%8. The byte index is x*stride + y/8 for ColumnMajor and y/8*Width + x for RowMajor. Endianness now only decides whether the topmost pixel is bit 0 or bit 7. The doc comments have to be rewritten to say this.

The existing RowMajor test cases assume the horizontal packing, so they have to be replaced. A 3×12 buffer is a good test case. Its height is not a multiple of 8, which checks the rounding up. Setting pixel (1,9) should land in byte 4, as bit 1 for Little and bit 6 for Big. In the display test I will also switch the display to horizontal addressing and check that pixel (1,1) comes out as the expected data bytes.